In NoteAnnotation, several methods use meaningless local names such as num, num2, text and text2. Examples are the object number in WriteAppearanceStream, the text operators written for a glyph, and the edges computed in GetLineBounds. Anyone reading or reviewing how note annotation appearances are written has to trace each value back to work out what it is. The locals should be renamed to say what they hold, so the code can be read at a glance. Behaviour and output must stay byte-for-byte identical.

Three places need attention. WriteAppearanceStream stores the result of doc.aj("Form view (acrofield)") in num and later passes it to doc.ba along with the appearance bytes. That value is the object number the stream is written under, so objectNumber is the right name. The glyph-writing code builds a "Td" move string and a " Tj" show string and calls them text and text2. Calling them moveText and showText ties each to the PDF operator it emits. GetLineBounds computes the minimum X and Y minus 5.5 and the maximum X and Y plus 5.5, all under numbered names. These become left, top, right and bottom, which match how the RectangleF is built: left, top, then right minus left and bottom minus top.

I am keeping this to renaming locals. I could also rename the unclear members on the document object, such as aj, al, an, aq, ba and bw. Those are shared across the project, though, and renaming them would spread well beyond this class, so I leave them alone. I also leave the comments alone. The existing GetLineBounds comment gives a worked example: the points (10,20) and (50,5) produce X 4.5, Y -0.5, width 51 and height 26. The new names agree with it. "top" here is simply the smaller Y, which is fine for this coordinate use and matches the comment.

Nothing outside these methods should need to change, because every renamed name is local. A test should fix the exact result of GetLineBounds for the example in the comment, and also cover start and end given in swapped order. A second test should compare the bytes of a note annotation's appearance stream before and after the rename, to confirm the Td/Tj sequence and the hex glyph encoding are unchanged.